In the skill-cooldown loop, the local that receives the second output of CSSkillTargetProc.GetBaseTargetAndPoint is named targetPos. That value is probably a direction rather than a position, so the name misleads readers. It should say what it holds, with no change in behaviour.

For each entry in skillsCDs, the loop computes a mapping id and creates two CSPoint2D locals, basePos and targetPos. It passes both by ref to CSSkillTargetProc.GetBaseTargetAndPoint along with the skill's target filter and targeting method parameters, then returns early if no target is found. I read the second ref output as a direction vector, not a target point, so calling it targetPos invites someone to treat it as a world position. That kind of slip is easy to make later in this skill selection code.

The fix is only a rename to dir at the declaration and at the call site. The call's arguments, their order, and basePos stay as they are, so the logic does not change. I still need to check the rest of this loop body for any other use of targetPos, since each one has to be renamed too or the build fails. I also want to confirm in GetBaseTargetAndPoint that the parameter really is a direction before settling on the name. No test needs to change beyond making sure the code still compiles and skill targeting behaves as it did before.